The code that ties a rich text tool to its C1RichTextBox is hard to follow. When the editor changes, the tool detaches four handlers from the old editor and attaches four new ones to the new editor. All eight are held in locals named eventHandler1 through eventHandler8, so a reader has to trace each one to see which event it belongs to and whether it is the old or new subscription. I want names that say which event each handler serves and whether it is being torn down or set up. Behaviour must stay exactly the same.

The callback runs when the tool's editor reference changes. If the old value is a C1RichTextBox, it unsubscribes whatever handlers were attached before. For each of TextChanged, SelectionChanged, DocumentChanged and ViewModeChanged, it reads the stored delegate back from the matching handler property on the tool (TextChangedHandlerProperty, SelectionChangedHandlerProperty and so on). If that delegate is not null, it removes it from the old editor and clears the property. After an early return, it builds four lambdas that each call current.Update(), subscribes them to the new element and stores them in the same four properties so the next change can remove them.

The logic is fine. The problem is readability. The numbered locals hide the most important detail: the first four are the stored handlers being removed from the old editor, and the last four are new handlers being added to the new one. The delegate types only partly show which event each belongs to, since the selection and document handlers are both plain EventHandler, and the rest only after reading a long generic type. The numbers also hide the pairing, for example that eventHandler5 and eventHandler1 are the same role at different points in the editor's life. I'll name the teardown locals oldTextChangedHandler, oldSelectionChangedHandler, oldDocumentChangedHandler and oldViewModeChangedHandler. The setup locals become textChangedHandler, selectionChangedHandler, documentChangedHandler and viewModeChangedHandler. Each pair then reads as one role.

I'm deliberately not restructuring beyond the rename. I could fold the four read-remove-clear blocks into a helper, or drop the pattern of wrapping each stored delegate as new EventHandler(x.Invoke) and subscribe the delegate directly. I'll leave both alone. The wrapping matters for removal. A wrapper built around the stored delegate's Invoke compares equal to the earlier wrapper because both have the same target and method, so the -= finds and removes the subscription. If one side changed form and the other didn't, handlers would quietly stay attached to the old editor and keep refreshing the tool. A pure rename carries no such risk, and it keeps this change easy to review.

The edge cases are the same before and after, and the rename must not disturb them. If no handler was ever stored for an event, the null check skips both the removal and the ClearValue for that event. If the old value isn't a C1RichTextBox, the teardown block is skipped entirely. The early return before subscribing means nothing is attached when there is no new editor. The lambdas capture current, which is defined earlier in the method, and the rename doesn't touch that capture. I'll check that none of the new names collide with a parameter or another local in scope, since the setup names are plain words that could already be in use nearby.

Nothing outside this method depends on local names, so no other code has to change. The handler properties and their names stay as they are. Similar renames of opaque locals are going into other files at the same time, but they are independent of this one.

A test should confirm that behaviour is unchanged rather than look at names. Attach the tool to one C1RichTextBox, then switch it to a second one. After that, raising text, selection, document or view-mode changes on the first box must no longer trigger the tool's update, while the same events on the second box must. After switching away with no replacement editor, the four handler properties should be cleared and nothing should be subscribed.